The static cache accessors in the Facilities.Caches namespace carry small bits of noise. A REST result goes into a throwaway local before it is ordered and stored. A LINQ Select returns each element unchanged before ToList. This makes the lazy-loading properties harder to scan and is out of step with the cleanup being done across the cache classes. The goal is simpler, more uniform code with exactly the same behaviour. Each property should still load on first access, cache its result, and keep the same ordering.

The ContasDeEmail getter checks the backing field contasDeEmail. If it is null, the getter calls RestClient.Get for "AdministracaoAPI/ContasDeEmail" and puts the result in a local named retorno. It then orders that by Descricao, stores it and returns it. The Especialidades getter uses the null-coalescing lazy pattern around Compras.ListaEspecialidades(Login.SessionId). Before ToList it applies Select(e => e), which maps every string to itself and does nothing. Nothing here is broken. It is just clutter that makes these one-line properties longer than their neighbours, such as NomesDeRequisitantesDeMateriais.

I'm inlining the REST call straight into the OrderBy/ToList chain and dropping the identity projection. I'm not changing the lazy-loading pattern itself. ContasDeEmail keeps its explicit if/return block and Especialidades keeps the ?? assignment. Unifying those styles would be a larger change than this tidy-up calls for. The null handling stays the same. If RestClient.Get returned null, OrderBy would throw either way, so inlining adds no new failure and fixes no existing one. Removing Select(e => e) leaves the elements and their order as they were.

The same kind of cleanup is going into the other cache classes at the same time. It inlines the ContasContabeis fetch, drops an unused System.Net.Sockets using, replaces fully qualified generic types with a using directive, and renames oddly named locals like Locaiss and novos_empresas. A test only needs to confirm that ContasDeEmail comes back sorted by Descricao and is fetched once, and that Especialidades returns the service's list unchanged.